The automatic coupon-giving task opens its own SQL connection and transaction but never releases them. Each run leaves a connection, a transaction object, a data adapter and its commands undisposed. On the error path the rollback runs, but nothing is cleaned up. On a busy middleware host, repeated runs can use up the connection pool and cause timeouts elsewhere. I want every database resource this task opens to be released reliably, whether the insert succeeds, fails or throws, with no change to the task's results or messages.

The coupon-issuing work runs inside `Task.Factory.StartNew`. It declares `tran` before the try, but the `SqlConnection` is created as a local deep inside the try block. It opens the connection, fills a `DataSet` through a `SqlDataAdapter` wrapping a `SqlCommand`, runs a further command (`commond`) with `ExecuteNonQuery`, then commits. The catch rolls back when `tran` is non-null and returns an error response. None of these objects is ever disposed, so the connection probably stays checked out until finalization. That is the leak.

Wrapping everything in `using` blocks would mean restructuring a long try body, and the catch still needs `tran` for the rollback. So I'll hoist `conn` next to `tran` as a null-initialized variable, assign it where the connection is built today, and add a finally that calls `tran?.Dispose()` and then `conn?.Dispose()`. The null-conditional calls cover failures that happen before the connection or transaction exists. Disposing the transaction before the connection keeps the natural order, and it runs after the catch's rollback. The adapter and its `SelectCommand` can be disposed right after `Fill`, because only the filled tables are used afterwards. `commond` can be disposed after `ExecuteNonQuery`, before the commit. An exception thrown between creation and those dispose calls would still leave the command undisposed, which is acceptable.

A test should check that both the success and the error response are unchanged. It should also check that repeated runs, including ones that force an exception after the connection opens, do not grow the pool's active connection count.